The win-condition event on `LevelInfo_Win` is spelled `a_entWin`, and a method on the retry end panel is spelled `SetInformaton_Text`. These typos make the API confusing to read and to search for. The members should be renamed to their intended spellings without changing behavior.

The `LevelInfo_Win` class exposes `a_entWin`, an `Action<Dataset_Level.WinType>` event. It is assigned from the `_a_endWin` parameter during setup. It fires when `timerGame` drops to zero or less, and again when `endGame` is false and `numberUnits` reaches zero or below. The parameter is already named `_a_endWin`, so "end win" is clearly what was meant. I'm renaming the event to `a_endWin` everywhere it appears in this class: the declaration, the assignment and both invocations. The null check before the timer call stays as it is. The unit-count path still invokes without a null check, and I'm leaving that alone because this is only a rename.

Any subscriber that uses `+=` on the old name elsewhere will stop compiling, so those probably need the same rename, and I'll search the project for them. The `SetInformaton_Text` method in `PanelRetry_EndPanel` gets corrected to `SetInformation_Text` in the same pass, along with its caller in `SetInformation`. A compile across the project is the main check. Beyond that, a test could confirm that the timer reaching zero still raises `a_endWin` with the configured `winType`.